The production-by-packing-machine report does not count whole days. A box only counts if its date and time is at or after the start filter value, so when the start date carries a time of day, boxes packed earlier that first day are dropped. The period should be judged by the box's date alone, with both ends inclusive. The report should also cover exactly one packing house; leaving the packing house empty must no longer mix every house's machines together. Finally, the technical-sheet lookup by description should match the stored description as given, case-insensitively, without trimming spaces.

Today `ListaProducaoConciliada` builds a lookup of boxes keyed by machine, with each box mapped to its pallet. It keeps a box when `DataEHora >= filtro.DataInicial` and `DataEHora < filtro.DataFinal.Date.AddDays(1)`, and only if the box's pallet exists. The end bound is already a whole day, but the start bound compares against the raw `DataInicial`. So a start value with a time of day cuts off the early part of the first day. The summary comment even says "by the box's date and time", which describes that mismatch rather than the intent.

I want both bounds to work on dates. The code already splits the cases by hand: it truncates one end and leaves the other alone. Rather than add a `.Date` to the start and keep the asymmetric expression, I'll use the `NoPeriodo` extension on the box's `DataEHora`. That puts the inclusive-by-date rule in one place, which is easier to read and harder to get wrong. I still need to check that `NoPeriodo` compares by date and includes both `DataInicial` and `DataFinal`. I'll fix the summary so it says "by the box's date".

The packing house filter currently treats `IdPackingHouse == 0` as "all". That returns one row for each machine across every house, sorted only by description, and rows from different houses with similar names end up side by side. The report is meant to be for one packing house, so I'll require a match on `e.IdPackingHouse == filtro.IdPackingHouse`. The edge case is a caller that still sends 0: it will now get an empty list instead of everything. The screens or endpoints that build this filter still need a look to make sure they always send a house.

Inside the per-machine projection, the code indexes the lookup three separate times, once for the count, once for the weight and once for the confirmed subset. I'll read `palletsDasCaixasPorEmbaladeira[e.Id]` once into a list and derive the confirmed list from it. The lookup's name gets a clearer meaning, since its values are pallets standing in for boxes. The local weight function's parameter gets the same naming. The behaviour of `Peso` stays the same: a pallet whose technical sheet has no weight entry contributes 0, and the box count is still one per box, not one per pallet.

Separately, `ConsultaFichaTecnicaPelaDescricao` currently trims both the stored and the requested description before comparing. I'll compare them as given, still with `OrdinalIgnoreCase`. A description padded with spaces will then no longer find a sheet stored without the padding. Callers that pass user-typed text probably need to trim it themselves, and those call sites need a look.

Tests should pin down the date behaviour. A box at 00:30 on the start day must count even when `DataInicial` carries 10:00, a box late on `DataFinal` must count, and a box on the next day must not. A box whose pallet is missing must still be excluded. Machines of another packing house must not appear, and a filter with packing house 0 must return no rows. For each machine the test should check the box count and weight, and the confirmed count and weight drawn only from pallets with `DataDaConfirmacao` set. For the description lookup, a test should show that a different-case match still succeeds and that a padded description no longer matches.